When the scene is built, the web-store buttons in the shop (2x game speed and 3x emeralds in the web view) should call the web store manager that this same scene build already holds. Today the shop finds a manager by searching every loaded object. That search can pick the wrong instance or find none, which leaves web purchases broken or wired to the wrong place.

Right now `BuildShop` gets its `IAPManagerKong` by calling `Object.FindObjectsOfType<IAPManagerKong>(true)` and taking element `[0]`. It then wires `gameSpeedKong` to "buy2xGameSpeed" on that object, and `emeraldsKong` to "clickedBuyItemButton" with "3xemeralds". This is fragile in two ways. If more than one manager is loaded, which one comes first is not something I should rely on. If none is found, the index throws and the shop page never finishes building. The method that builds the pages already has a `kong` variable in scope when it reaches the shop page, so the clean fix is to pass that instance in rather than search the whole scene again.

I'll add an `IAPManagerKong` parameter to `BuildShop` and pass `kong` from the call on `pages[4]`. I still need to check whether anything else calls `BuildShop` so every caller gets updated. I'll also reword the comment so it says the web-view buttons buy through the web store. A test should build the scene and assert that the targets of `gameSpeedKong` and `emeraldsKong` are the same object as the caller's `kong`. It should also check that this holds when a second manager is present.